In the print code, the local variable that holds the PERMCOM form view binder has the generic name viewBinder1, which hides what it refers to. It should be renamed after the form it binds, so the field-192 "A"/"G" check reads clearly. Behaviour must not change.

When the tax system short code equals "F", the code builds a FormHelper and gets the "PERMCOM" view binder, passing false. If the binder is non-null, it reads field 192 as a StringField, upper-cases it, and sets found when the value is "A" or "G". The problem is the name viewBinder1. It says nothing about which form it holds, and the numeric suffix suggests other binders exist in the same method. That makes it easy to confuse with them when reading or editing the method.

I am renaming it to permcomBinder, which matches the form code passed to GetFormViewBinder. I prefer that over a general name like formBinder, because another form's binder could be added here later. The rename covers the declaration, the null check and the GetValue(192) call. The existing comment on the upper-case matching stays as it is. No logic changes. Any other place that uses the name still needs a look, and a build plus the existing printing tests should be enough to confirm nothing shifts.